The report that lists each customer's most recent purchase document shows a document type that does not necessarily belong to that latest document. The date is the newest one, but the type can come from any of the customer's documents. Each customer's row should show the type of the most recent document, so the report can be trusted.

The temporary table is built by grouping einkaufbeleg rows per GeschaeftspartnerID and taking MAX(e.dateErstellung), while e.BelegTyp is selected bare. Because BelegTyp is neither aggregated nor in the GROUP BY, MySQL returns a value from an arbitrary row of the group, or rejects the query outright under ONLY_FULL_GROUP_BY. So date and type can come from different documents. I want the type tied to the row that carries the maximum date.

I could join back to einkaufbeleg on customer and max date, but that duplicates rows when two documents share the same timestamp. Instead I aggregate with GROUP_CONCAT of BelegTyp ordered by dateErstellung descending and take the first element with SUBSTRING_INDEX. Ordering secondarily by BelegID ascending makes ties deterministic. The optional WHERE and the GROUP BY stay as they are. This depends on BelegTyp never containing a comma, which probably holds for a type code and is worth confirming. A test should cover a customer with several documents of different types, including a same-timestamp tie.